The generated SDMX binding classes still refer to the whitespace rules with the old all-caps member names (PRESERVE, COLLAPSE) on WhitespaceUtils.WhitespaceRule. That enum now uses PascalCase names (Preserve, Collapse), so these references no longer line up with the runtime. The project needs to build again against the current naming, with no change to how attribute and element values handle whitespace.

Right now the StructureMap-style class attaches AttributeInfoPrimitiveAttribute to IsExtension with WhitespaceRule.COLLAPSE and to Id with WhitespaceRule.PRESERVE. The enum members are now spelled Collapse and Preserve, so the fix is a rename at every reference. I keep each rule exactly as it is: the boolean isExtension still collapses, and id still preserves, with its pattern "([A-Z]|[a-z]|\\*|@|[0-9]|_|$|\\-)*". The other constructor arguments stay as they are too, including the validator name "IsValidIsExtension" and the -1 bounds. The only difference is the member name. I don't want an alias or a mapping layer, because that would keep two spellings alive. Switching to the new names directly is cleaner.

This is not limited to one file. The same attributes show up on id, version, uri, urn and isExternalReference in the structure classes, and on the ElementInfoSeqPrimOptAttribute URN, AgencyID, StructureSetID, CategorySchemeID and Version properties in the registry and structure namespaces. Every one needs the same rename. A search for the old uppercase names should turn up nothing afterward, and the full build is the main check. A round-trip test that serializes an id with surrounding spaces and an isExtension value with padding would confirm the rules still behave the same.